The screen dump the tests read writes `name: ""` for every node that carries no text, so containers, switches and buttons all look like empty labels. That clutters the dump and blurs "no text" with "empty text". Nodes without text should print just their name, and the settings tests should expect that form.

Right now the settings tests match the dump's current form. The `AimLockOn` regex expects `aimLock: ""` followed by an indented `select`. The language test expects `shopBtn: ""` above its `Label` in Chinese, Russian and reversed Arabic. Once the dump writes a text-less node as its bare name on its own line, these patterns no longer match. So they become `aimLock` and `shopBtn`, each followed directly by the newline. The switch-shows-its-child check and the label checks under `shopBtn` keep the same meaning.

The same form changes in the other suites. Checks like `"    UIMain: "` become `"    UIMain\n"`. The trailing newline matters: without it, `UIMain` would also match longer names that start with it, such as `UIMainSomething`. The row counter in the lobby tests has to count a name whether or not it has text, so it accepts either `: ` or end of line after the name. The dumper itself probably changes elsewhere. I still need to check that nodes with a real empty string, if any remain, print in a way that stays distinguishable.